On the live measurement screen (reached from Maintenance), the stirring speed choice shows its selected speed in the extra-large font, but the control is only 30 px high, so the number is cut in half and hard to read. The selected speed should be fully visible, including its padding. The choice must still end above the keys at the bottom of the screen and must not overlap the channel 2 result box, the channel 2 warning or any other control.

Right now clStirring sits at y 405 with a height of 30. It uses ToutatisFont.ExtraLarge as its SelectedTextFont, and a label in that font plus its 6-px vertical padding needs far more than 30 px, so the text gets clipped. Above it, resultBoxChannel2 starts at y 225 and is 150 high, so it ends at 375. labelWarningChannel2 starts at 377, is 25 high, and ends at 402. I can't simply grow the choice downward, because the keys begin below it: its bottom has to stay at or above 441. Switching to a smaller font would undo the deliberate ExtraLarge emphasis. So the space has to come from above. I shrink resultBoxChannel2 to 132 px, which makes it end at 357. I move the warning label up to 357, so it ends at 382. Then clStirring starts at 382 with a height of 59, which puts its bottom at exactly 441.

The three controls now touch edge to edge, and touching rectangles don't count as intersecting, so that's acceptable. I still need to check that 132 px is enough for the channel 2 results, and that labelTime and the other siblings don't fall into the new range. I'll leave a comment on the location explaining the 59-px height. A test should open the live measurement screen and find the inner speed label. It should assert three things: the label's height minus its vertical padding is at least the font's point size converted to pixels, the choice's bottom is at most 441, and no sibling control intersects the choice's bounds.